The MySQL provider lags behind the others. Backup is not offered, and there is no column editing or primary-key dropping. Foreign keys are not listed and cannot be dropped. Dropping an index, a stored function or an account, or viewing a routine or trigger definition, produces SQL that MySQL rejects or an empty result. InnoDB row counts appear as if they were exact. Literals containing backslashes come out wrong. An SSH tunnel has no port to forward to when the connection string gives none. MySQL connections should offer the same features as the other providers, with correct MySQL SQL.

The MySQL provider is thin today. It creates the connection, turns on maintenance, quotes identifiers with backticks, reads table definitions through SHOW CREATE TABLE, and supplies the catalog queries for databases, tables, views, constraints, users and table size. Everything else falls back to the base provider, whose generic SQL assumes a dialect MySQL does not speak. The base class now gets an SSH tunnel that forwards to the database's port and uses DefaultPort when the connection string names none. For MySQL that default has to be 3306, or the tunnel forwards to port 0.

Several of the gaps are about dialect. MySQL drops an index with DROP INDEX name ON table, so the generic drop needs the table appended from the object's tbl_name property. Stored routines are dropped and shown by their real kind, either PROCEDURE or FUNCTION, so I build both the DROP and the SHOW CREATE from the object's type property. SHOW CREATE returns the statement in its third column, so I read index 2. Triggers have no stored CREATE statement. I rebuild one from the timing, the event, the table and the body. I still need to check that the routine and trigger queries really return the columns named type, timing, event, tbl_name and definition. If one is missing, Prop will yield nothing useful.

Accounts come from UsersSql as User@Host. A GRANT or DROP USER needs each half quoted separately, not the whole string in one pair of backticks. I split at the last @ because the host part rarely contains one and a user name might. A name with no @ is quoted alone, which MySQL treats as an account for any host. Primary keys are dropped with DROP PRIMARY KEY rather than by constraint name. Column changes use MODIFY COLUMN with the full new definition, which is why the old ColumnDef is not consulted. I also fill in DataTypes so the column editor offers MySQL's types, and I turn on SupportsBackup.

Foreign keys are a new base concept. MySQL keeps them in KEY_COLUMN_USAGE, one row per column. I group by constraint, table and referenced table, and I concatenate columns in ORDINAL_POSITION order on both sides so composite keys stay aligned. A null @p0 lists every key in the schema. Otherwise I match keys on the table or pointing at it. Dropping one needs ALTER TABLE … DROP FOREIGN KEY, not DROP CONSTRAINT. Database size sums DATA_LENGTH and INDEX_LENGTH for the named schema.

Two value-level issues remain. TABLE_ROWS for InnoDB is only an estimate, so for that engine I return NULL rather than a misleading count and other engines keep theirs. I still need to see how the table list renders a null count. MySQL also treats a backslash inside a string literal as an escape by default, so the base Literal output must have backslashes doubled. I do that after the base quoting, so doubled quotes are left alone. AsText casts to CHAR, because MySQL has no TEXT target for CAST.

Tests should cover several cases. Account needs one: 'bob@localhost' becomes `bob`@`localhost`, and a bare 'bob' gets a single quoted name. Literal with a backslash should double it. GetDropSql should append ON with the table for an index and emit DROP FUNCTION for a function. ForeignKeysSql needs a composite key whose column lists come back in matching order. Against a live server, it is worth confirming that the procedure definition is read from the right column and that an InnoDB table reports a null row count.